In the pattern-length selection handler, the local that holds the result of CalValue() is called `val`, which says nothing about what it holds. It is the capture length that gets pushed into the slider and into DefaultCaptureDataLength. Give it a name that says this, so the handler reads clearly to the next maintainer. Behaviour must stay exactly the same.

When a pattern length is chosen, the handler sets DefaultPatternLength, using 65535 for SSPRQ, and sets DefaultSSPRQ. It then stores CalValue() in a local `val`. If the device configuration has UsePhaseShifter set and `val` is not -1, the handler assigns the value to sml.Value and copies sml.Value, cast to int, into DefaultCaptureDataLength. The comment already says -1 leaves the previous capture length untouched, so the value is clearly a capture length, but the generic name hides that. Renaming it to `capture` makes the sml.Value and DefaultCaptureDataLength assignments read as intended.

This is purely local. I only rename the variable and keep the -1 check, the UsePhaseShifter condition and the order of assignments exactly as they are. No other references exist outside this block, so nothing else needs to change. A test, if one exists, should still show that selecting a length updates sml.Value when CalValue returns a real value and leaves it alone on -1.